The slot message sent for a slot only carries the slot's ID, slot type and unmerged-slots value. The receiver cannot tell which date and time the slot is for without looking it up separately. The slot's date and time should travel in the message as well.

This message class builds a Slots element holding one Slot element. That element has attributes Id, st and su, filled from SlotId, slotTypeId and slotsUnmerged. The base SlotMessage already keeps the slot's date and time. Its sender constructor takes it and exposes it through the protected SlotDateTime property, but nothing writes it into the XML. So the value is dropped on the way out. The smallest fix is to add an sd attribute to the same element, formatted "dd-MMM-yyyy HH:mm:ss". Putting the slot's details in one place matches how st and su are already carried. I don't want a new child node.

SlotDateTime is nullable. The receiver constructor never sets it, and I read it with .Value. So I still need to check that every sender of this message passes a real date, because a null would throw while building the XML. The MMM month text follows the current culture, so the receiving parser's expectations need a look too. The receiving side probably needs updating to read sd. A test should build the message with a known date and assert the exact sd text in the output.